The grid setup and the bounds recalculation in GridManager are hard to read. Nearly every term of the tile-position and bounds formulas carries an explicit float cast that does nothing, because each expression already mixes in a float. The debug helper also names its cube `tmp2`, which says nothing about what it is. I would like this code made easier to read, as part of a wider tidy-up of needless casts across the project. Tile placement, the bounds band and the debug cubes must behave exactly as they do now.

The grid is built in a nested loop. Each plane is placed at `(float)i * tileSize - ((float)length - 1f) * .5f * tileSize` on x, and the same formula with `j` is used on z, so the grid is centred on the origin. Right after that, `bounds` is built from tile [0,0] as (minX, minZ, maxX, maxZ) by adding `(float)length * 1f / 6f * tileSize` and `(float)length * 5f / 6f * tileSize` to the tile's outer edge. The same four values are computed again after the grid shifts, so the band moves with it. The existing comment gives a worked example: length 3 and tileSize 10 put tile [0,0] at x = -10, which gives bounds.x = -10 and bounds.z = 10. All of this is correct. It is just cluttered.

The casts do nothing because `tileSize` is a float, `1f`, `.5f` and `6f` are float literals, and C# promotes the int operand as soon as it meets a float. The question for each cast is whether the expression would reach a float before any int-only arithmetic happens. In `i * tileSize` it does, because the multiplication promotes `i`. In `(length - 1f)` the subtraction is already a float. In `length * 1f / 6f * tileSize` the `* 1f` comes first, so the division is never integer division. That ordering is the one thing I have to keep intact. If someone later rewrote it as `length / 6 * ...`, it would quietly truncate. So I remove only the casts and leave the operand order and the `1f` factor exactly as they are.

I could have pulled the repeated `(length - 1f) * .5f * tileSize` and the two bounds offsets into local variables. That would read better still. But it touches both the start-up code and the recompute block, and it carries more risk of a mix-up between components. The recompute block already assigns `bounds.z` from the x position and `bounds.y` from the z position, so the order is easy to get wrong. A cast-only cleanup keeps every formula recognisable against the comment, and the change stays clearly behaviour-neutral.

In `DebugRender`, I rename `tmp2` to `debugCube`. The variable is local, so nothing outside the method is affected. The object's name in the scene is still "Debug", and the position, scale and `debugMaterial` assignments stay the same. The same sweep goes through other scripts: parry energy, bullet spread, exp orb scaling and the UI fades. In each of those places I have to confirm that an operand is still a float after the cast goes. For the fade calls, that means checking that `effectTime` is a float. For the orb lerp, the cast on `deviation` has to stay, because `Mathf.Max` on two ints returns an int.

A test should pin down the numbers, not the syntax. For a length-3 grid with a known tile size, it should check that each tile's world position is unchanged and that `bounds` matches the worked example in the comment. It should also check that after the grid shifts, the recomputed bounds are still offset from tile [0,0] by one sixth and five sixths of the grid's width. An odd length such as 3 and an even length are both worth covering, because the centring term `(length - 1f) * .5f` gives a half-tile offset only in the even case.